The outlet-structure loaders are full of redundant casts. The irregular weir loader casts xField and yField to IUnitizedField twice: once when they are fetched and again when their working unit is set. This noise obscures the unit-setting logic. That logic is what keeps point offsets in feet, matching the invert elevation. The setting should read plainly, with behaviour unchanged.

In the irregular weir loader, xField and yField come from irregularWeirField.Field and are converted with "as IUnitizedField" straight away. Both are declared as IUnitizedField. The next lines still wrap them in "(xField as IUnitizedField)" just to set WorkingUnitIndex to Feet. That second conversion has no effect because the variable already has that type. I can assign WorkingUnitIndex on the variables directly. That is not a change in behaviour. If Field returns something that is not an IUnitizedField, the first "as" still produces null, and the property set fails the same way as before.

I am not adding a null check here. That would change behaviour, so it is a separate decision. The same pattern probably exists in sibling loaders, such as the rating-table loader's elevField and disField, and it should be cleaned up the same way. No new test is needed. Existing loader tests should keep passing, and they should show that the weir X and Y values are still read in feet.